The paging links for orders come out in the wrong form. Links built from the paging values (controller, action, employeeId, pageIndex) should use the friendly URL form, such as /Orders/CustomRoutePaging/employee_4/page_2, and not a query string.

Right now "Default" ({controller}/{action}/{id}) is registered before "Paging". The comment says this is fine because Default's three-segment pattern can't match the four-segment paging URLs. That holds for incoming requests. It fails for outgoing ones. When a link is built from controller, action, employeeId and pageIndex, routing tries Default first. Default can satisfy that, because id is optional, so the extra values probably end up in the query string. The Paging URL form is never produced.

I'll register Paging before Default and rewrite the comment to give the real reason for the order. The Paging pattern has literal employee_ and page_ segments, so ordinary incoming URLs like Home/Index should still fall through to Default. I still need to check that links for other controllers or actions, which don't supply employeeId, still come out through Default. A test should build a RouteCollection with RegisterRoutes, call GetVirtualPath with Orders, CustomRoutePaging, employeeId 4 and pageIndex 2, and assert the result is exactly /Orders/CustomRoutePaging/employee_4/page_2.